In the solutions window and the "Finish Sets" window, the button bar and the main content overlap. The solutions tree and the sets grid end up partly hidden under the bar. The content should fill only the space the bar leaves free, so every row stays visible and reachable.

Both constructors add their content control and then call Controls.SetChildIndex(BSBpanel, 0). BSBpanel is probably the button bar the base form sets up. WinForms lays out docked children from the highest index down, so index 0 is docked last. Putting the bar at index 0 makes a fill-docked control like the DataGridView in "Finish Sets" get the whole client area first. The bar is then docked over it, covering part of the grid. The solutions window makes the same call after adding SolutionsTree, so it probably suffers the same way. The fix is to move the fill control, SolutionsTree or the grid g, to index 0 instead. Then the bar claims its edge first and the content takes what remains.

I don't want to fix this with BringToFront or SendToBack on the bar. Those change the same ordering and read less clearly. The related flowgl.BringToFront() in the machine form goes away in the same spirit. The SolutionsTree Dock setting and the ReportB placement still need a look. A test should open both windows and check that the tree's and grid's bounds do not intersect the bar's bounds.